Comments across the codebase carry internal tracking tags such as "AT18", "JWT2-B", "D2", section markers like "§41" and "04 §3.4", and request numbers like "طلب 22". These refer to planning documents that a reader of the source cannot see, so the tags only add noise. Strip them and keep each comment's explanation intact. No behaviour should change.

In the `LoginAttempts` class, three comments carry these tags. The class summary calls the wrong-PIN / wrong-password lockout "AT18". The comment on the `scopes` field, which explains why a scope factory lets the lockout record survive a restart, starts with "JWT2-B:". The comment above the `_lastCleanup` prune check starts with "D2:". Someone reading the file has no way to resolve those labels. The surrounding prose already says what each piece does and why: the in-memory backstop on top of the database lockout, the per-user PIN retries across restarts, and pruning stale rows at most once every 10 minutes instead of loading them into memory. So I will drop the tag and capitalise the first word where the sentence now starts with it.

I am editing comments only. `LockFor`, `_lastCleanup`, the 10-minute prune condition and the `SaveChangesAsync` call stay exactly as they are. The same cleanup runs through other files, including DTO summaries, EF configuration comments and Arabic section headers, so that the tags are gone everywhere and not just here. No test is needed beyond the build still compiling, because nothing executable changes.